The app host's settings cache and its ActivateApp event are never created, so they are null. Any lookup in the cache, or any subscription to or raising of ActivateApp, fails with a null reference. Both need to exist from the moment the host is built.

Right now `_appSettingsCache` is a readonly `ConcurrentDictionary<string, AppCacheInfo>` with no initializer. `ActivateApp` is a get-only auto-property of type `FastSmartWeakEvent<EventHandler<ActivateAppEventArgs>>`, also with no initializer. Readonly fields and get-only properties can only be set at declaration or in a constructor. Since they come up null, no constructor sets them, at least on some path. Every use of the cache and every handler added to ActivateApp therefore dereferences null.

I could assign both in a constructor. Initializing them where they are declared is better, because then every constructor gets them, including any added later, and readonly/get-only stays as it is. Both types have parameterless constructors, so nothing else has to change. It is still worth checking that no constructor reassigns them in a way that now conflicts. A test should build the host and check that both are non-null, that a handler can subscribe to and receive ActivateApp, and that settings can be stored in and read back from the cache.